Deleting a settlement (finiquito) from outside the settlements help form does nothing at the moment. `EliminarExterno` always reports failure and never touches the database. Callers need it to ask the user for confirmation and remove the settlement record. It should report success only when a record was actually deleted, so the calling screens can react correctly.

Right now `EliminarExterno(long numfiniquito)` on the `ayuFiniquitos` form is an empty stub that returns false. Any caller that relies on it can never remove a settlement. I'll follow the pattern used for the vacation request deletion. First ask "¿Esta Seguro?" through `VariablesGlobales.Pregunta_Msgbox` and stop unless the answer is Yes. Then open a `SqlConnection` on `VariablesGlobales.StrCon` and run a parameterized DELETE against `remFiniquito` filtered by `numfiniquito`. After that, show the "Registros eliminados Correctamente" info message.

The difference from the vacation case is that this method returns a bool, so the result has to mean something. If `ExecuteNonQuery` affects zero rows, I return false and show no success message. The same goes for a declined confirmation.

Exceptions are caught, logged through `VariablesGlobales.Log` using `dirdellog`, and turned into false. That way a database error doesn't bring down whichever screen made the call.

Callers should probably be checked to make sure they refresh their data only on true. Tests should cover four cases:
- a declined prompt leaves the row in place and returns false;
- an existing number is deleted and returns true;
- an unknown number returns false;
- a connection failure is logged and returns false.